The test projects each carry a numbered name for the static class that wires up the test SystemManager (Modules4System, Modules5System, Modules6System, and so on). The numbers are unclear and differ from project to project, which makes the shared setup harder to read and to follow across suites. Use one plain, consistent name everywhere so the setup reads the same in every test project.

In this test file the static constructor of ParameterListAddInTests and two tests call Modules6System.Get<IAddInManager>() to get the add-in manager. That call forces the shared static class to initialize the SystemManager with its modules and Moq doubles before ParameterMenu is registered. Nothing about the behaviour is wrong. The problem is the name. Other test projects have the same kind of helper under a different number, for example Modules4System in ErrorHintsParameterGuiAndPassword.Tests and Modules5System in ActionEncoderAndErrorTexts.Tests. The numeral tells a reader nothing useful.

I am renaming the helper class and its static constructor to ModulesSystem. Each class is internal to its own test assembly, so the same name in several projects does not collide. I am not merging them into a shared library because each project registers different modules and mocks. Every call site in this project has to change as well, including the ServiceInfoReportTests, PrintParameterListTests, HelpManagerParameterHintsTests and license tests. The temp folder prefix in the hints tests is probably worth dropping its "Modules6." part too. There is no new behaviour to test. The existing tests simply need to compile and pass unchanged, which confirms that no reference was missed.